When someone types a non-numeric value into the year box of the date user control and then changes the month, the control throws an exception out of the event handler. Such an entry should not crash anything. The day list should stay as it was, and the date should still be rejected when it is read.

The handler reads cb_year.Text rather than the selected item, because the year combo accepts typed input. It runs Convert.ToInt32 on that text whenever the index isn't 0 and the text isn't empty. Junk text makes the conversion throw. The surrounding catch then just does `throw Exc`, which rethrows and also loses the original stack trace. The net effect is that an ordinary typing mistake escapes from a UI event handler. A catch that only rethrows serves no purpose.

I'll turn the catch into a silent one with a comment explaining it, and update the comment above the conversion to match. I could validate with int.TryParse instead, but swallowing the exception keeps the edit small and matches what the sibling date controls need. Those controls repeat the same rethrow pattern and need the same fix. The comment says GetDate still refuses an invalid year, so I should confirm that. A test should type letters into the year box, change the month, and check that no exception is thrown and the day items are left as they were.